The TryGetString overloads format placeholder values with whatever culture the calling thread happens to use, not the culture the text was looked up in. A German text filled with 1.5 can come out as "Hallo 1.5" instead of "Hallo 1,5". Values should follow the culture of the resource text, as the other formatting methods already do, so output is consistent whichever way a string is fetched.

Each of the four TryGetString variants looks the text up through GetStringOrNullInternal with either _currentCulture or the passed cultureInfo. When the text is non-empty, it then calls string.Format(result, values) with no provider. That formats numbers and dates with the thread's culture, which ignores the manager's culture and the explicit argument. From the note I'm adding in the comment, GetFormattedStringInternal already formats in the text's culture and turns a neutral culture such as "de" into its specific culture through GetSpecificCulture. The likely reason is that a neutral culture can't format numbers. So I pass GetSpecificCulture(...) of the same culture used for the lookup as the provider, instead of building a new conversion. That keeps all paths on one rule. I keep the existing check: an empty text is returned unformatted and still counts as found, and only null makes the method return false. The doubled "result = result =" assignment is harmless and I leave it alone.

The tests should use values whose formatting depends on culture, not plain strings. Passing 1.5 with new CultureInfo("de") through the explicit-culture overload should give "Hallo 1,5". After ChangeCurrentCulture(German), passing 2.5 through the overload without a culture should give "Hallo 2,5". Both depend on the values being formatted in the culture used for the lookup.